The spike detector that gates calls through CanProceed behaves correctly, but its private names describe the wrong things, which makes the class hard to read and review. A method called "updating" actually reports whether we are inside a throttle window. A flag called "throttle execution" really means "discard the collected samples on the next call". A list named after frame milliseconds holds call timestamps in seconds. A mutable field is named like a constant. The names should say what the code does, with behaviour left exactly as it is.

Right now CanProceed returns false while Time.realtimeSinceStartup minus the last throttle time is below 10f times throttlingCount, so each throttle lengthens the window. Once the window has passed, if the pending flag is set, it empties the sample list and resets the flag. Then hasSpike appends the current realtimeSinceStartup. When the list holds at least NUMBER_OF_SAMPLES entries, hasSpike reports a spike if the newest of the four and the oldest are no more than MAX_SAMPLE_TIME apart, and drops the oldest entry. On a spike, the code raises throttlingCount, records the time and sets the flag, so the next allowed call starts over with fresh samples.

Nothing is broken here; the issue is only the names. isUpdating becomes isThrottled. throttleNextFrame becomes startThrottle, because it opens a time window and has nothing to do with the next frame. throttleExecution becomes clearSamples, because that is all it controls. lastFrameMillis becomes callTimes, since the values are realtimeSinceStartup readings taken on each call, not frame durations in milliseconds. LAST_EXPLICIT_THROTTLE becomes lastThrottleTime in the same casing as the other mutable fields; upper case stays for the real constants. I am only renaming, and I leave the comparisons, the constants and the hardcoded indices untouched so this change stays a pure rename.

Everything renamed is private to this static class, so callers of CanProceed are unaffected, though I should still search the project for any string or reflection reference to the old names. A test should confirm behaviour is unchanged. Four calls within MAX_SAMPLE_TIME make the fourth return false. Later calls keep returning false until 10 seconds times the throttle count have passed. After that the first call starts with an empty sample list.